In the report's "réalisé" grid (gv_report_real), the checkpoint column (t_lib, "Point de contrôle") comes up empty for every reading. Each row should show which checkpoint was read, such as "Point 1" or "Point 2", next to the status and the guard's name.

When the report refreshes, frm_main merges the calculated rounds into ds_calc.calc_res and fills ds_calc.emps with ta_emppln. It also fills ds_recs.emps1 with ta_emp_recs, then copies rlx_calc from _uc_calc. That is why the guard column in the readings grid shows "101 - Paul Martin". No table of checkpoints is ever loaded into ds_recs, so the lookup behind t_lib probably has nothing to match against, and every row comes back blank. The fix that fits the existing pattern is to fill ds_recs.tags1 through ta_tagrecs right after emps1, the same way employees are handled, rather than joining the names into rlx_calc by hand.

I should check that ta_tagrecs and tags1 are already defined and wired to the grid's t_lib lookup. The handler test should then assert the text of both rows: "Réalisé Point 1 101 - Paul Martin" and " Point 2 101 - Paul Martin".